The phone journey tests don't cover NFC site tags or Biotouch enrolment at all. There's no end-to-end check that an admin can read a blank tag, be refused when writing a tag for a site that doesn't exist, write one for a real site, and then have that tag picked up by a clock-in. There's also no check that enrolment, whether by QR scan or by NFC tag, actually reaches the server with the right site. These journeys touch hardware-driven flows that break easily. They need the same regression coverage the other numbered journeys already have.

The journey tests drive a simulated phone through PhoneSession. They register, log in with PIN 1111, then send script commands such as "menu", "page", "type", "tap", "nfc", "scan", "dialog" and "wait", and assert on the rendered screen text. Session.Listed lets a test inspect what the server stored. The existing tests stop at the setup and menu journeys, so nothing exercises the NFC screen or Biotouch enrolment. I'm adding two journeys, J28 and J29, written in the same style.

For J28 I go through the NFC screen under menu 6. First I read an unwritten tag and expect "This tag holds no site". On the write page I enter a site name that matches nothing and expect the "Select a valid site" error. Then I write Northgate Depot and expect the confirmation naming NOR002. The key check is on the server side. The stored nfctag must carry Northgate's unique id, not just a name. After that I read the tag back on page 0 and clock in through btnAction, page 4, with the same tag. That should land on TransScheduleActivity with a toast naming the site, which shows the tag really drives site lookup.

J29 first writes a tag for Northgate. It then checks that a QR code which isn't a valid guid leaves the user on the Scan page. A valid guid/name pair should bring up the enrolment prompt, and confirming it with a wait lets the upload finish. Next I enrol through the NFC page using the written tag. The assertion is that the server holds exactly two biotouchenrollment rows, in order, with the Parkview and Northgate site ids. I rely on the session's "wait" to flush uploads. I'm not asserting on timing.